When a table gets fewer headings than it has data branches, CreateTable drops the columns past the last heading from its width calculation. Those columns then get no proper width, which breaks their layout. Every branch should get a column. A branch with a heading should be as wide as the wider of its heading and its widest value. A branch beyond the headings should be as wide as its widest value.

Column widths come from Cwidths. When Hboolean is true, it is built by zipping LH with replicaTextbank and taking the larger of the heading width and the widest value, plus x_margin on each side. The comment there already admits that Zip truncates to the shorter sequence. With two headings and three branches, the third branch gets no width. Anything that later indexes Cwidths by branch then probably lays that column out wrongly or runs past the end of the list. The fix is to drive the selection from replicaTextbank with an index. I take the heading width only when c is below LH.Count, else 0. This leaves the no-headings path unchanged, and it also covers the case of more headings than branches.

A test should feed two headings against three branches, given as the rows "a,bbb,c" and "cc,d,eeee". It should pin the header anchors at "1,-1 4.2,-1" and all six value texts and anchors, which end with the third column at x 8. The divider lines should sit at 3.2 and 7.